Several methods in GameManager use local variable names that say nothing about what they hold. The quit path holds the current game id in a variable called `text`. The blocked-game resend path names the rebuilt round `gameRoundInfo2`. The challenge-join branch calls its game `currentGame`, which reads like the class's own `CurrentGame` property. These names make the code harder to follow and make it easy to confuse one value with another. Each of these locals should have a name that says what it holds, with no change in behaviour, logging output or control flow.

The work is a naming cleanup in GameManager, so the main risk is changing behaviour by accident. In the `GameTypes.Challenge` branch, the code reads `GamesListManager.CurrentGame` into a local named `currentGame`. It checks that the game is a challenge, that `LocalPlayerNumber == 2`, and that `BothPlayersJoined` is false. It then calls `photonManager.JoinGame` on it or logs an error. The class also exposes `CurrentGame`, which is used elsewhere, for example in the round-resend method. A local that differs from that property only by case is easy to misread as the property. I'll call it `challengeGame`, which matches the only situation where it is used.

In `OnQuitGameRequested`, the id from `GamesListManager.CurrentGameId` goes into `text`. It is used in the null-or-empty check and in two log messages, the unexpected-state error and the "Already quitting" warning. `gameId` says what it is. In the method that rebuilds and resends the next round while the game is Blocked, `gameRoundInfo2` suggests there is a first one, and there isn't. `nextRound` matches what `GetNextRoundToSend` returns, and the same value then goes to `AddPendingEvent` and `SendRound`.

I'm choosing plain renames over pulling things apart further. For example, I could read `GamesListManager.CurrentGame` directly in the challenge branch, or reuse the `CurrentGame` property there. That would change what gets read and when, possibly to a different object, and it is not what this work is for. Each rename keeps the same expression, the same evaluation order and the same format arguments. The log strings are untouched, so anything that greps logs still matches.

The edge cases are scope clashes. In C#, a local inside a switch section shares scope with the whole switch block. The new name `challengeGame` must not collide with another local in the same method. Probably none does, but I'll check the enclosing method before settling on it. The same goes for `gameId` and `nextRound` in their methods. The same kind of cleanup is going on in GameInfo and DialogUIScript. In DialogUIScript, a `wordukenDataClearAll` local from an earlier case was being reused in two other cases, and those two now share a plainly named local. So I keep this file's renames in the same style and limited to locals. No public member or serialized field changes name, so Unity serialization and outside callers are not affected.

Tests only need to confirm nothing moved. The challenge join should still happen only for player 2 before both players have joined, with the same error log otherwise. Quitting with an empty id should still log the same error. Quitting while already in `Quitting` should still warn and return early. The blocked resend should record the pending `NewRound` event with the same round number that it passes to `SendRound`. A clean compile plus those existing behaviours is enough.